The web-service tests do not exercise the SQL Agent job operations that the DTS and SSIS services expose. Nothing checks that creating a job, attaching it to a server, disabling, enabling and deleting it works. Nothing checks that deleting a job that no longer exists is reported as a failure. A regression in either service's job handling would go unnoticed, so we want test coverage for this lifecycle on both services.

The existing test class calls service operations through the X helper with name/value argument pairs, gets a session from Login(), and compares the result's C() output to string literals such as "true" or "false". The job operations follow the same naming pattern on both services. On OITSecurity they use a "DTS" prefix, and on VELTEVIKSsis they use a "Ssis" prefix, each followed by Create_JOB, Create_JOB_Server, Disable_JOB, Enable_JOB and Delete_JOB. So one test can loop over service/prefix pairs and build operation names by concatenation. I prefer that to duplicating the same six assertions in two near-identical tests.

Each job needs a name unlikely to clash with leftovers from earlier runs. A prefix plus the first 8 characters of a fresh Guid in "N" format gives that. The test should pin down that every step of the lifecycle returns "true" on both services. It should also check that a second Delete_JOB on the already-deleted job does not return "true". I assert NotEqual rather than "false" because the exact failure text is uncertain. The user name "sa" and server "127.0.0.1" are fixed inputs, so the test probably depends on a local SQL Server with Agent available.